The advanced search results renderer is hard to read because of misleading local names. The variable holding the presence-icon span is called as if it were a table cell. The variable for the spacer image inside the "Clear" div is called as if it were a number image. The search proxy lookup also carries a redundant cast. Readers trip over these when maintaining the rendering and query code. I want the names to match what each control really is and the needless cast dropped, with no change to the HTML produced or to how the search query runs.

When the renderer builds each result, it creates an HtmlGenericControl("span") with id "JBean". That span wraps the presence anchor with class ms-imnlink, and the anchor wraps the 12×12 presence image. The local holding the span is named imnTd, which suggests a td element left over from a table layout, but the element is a span. Further down, the "Clear" div holds an HtmlImage whose Src is /_layouts/images/blank.gif, and that image is named numImg, though it is a blank spacer. I'm renaming them to imnSpan and blankImg. These are only local variable names, so the emitted markup, ids, classes and control order stay exactly the same.

In the query method, the result of SearchServiceApplicationProxy.GetProxy(SPServiceContext.GetContext(SPContext.Current.Site)) is cast to SearchServiceApplicationProxy. I'm dropping that cast on the understanding that GetProxy already returns that type. If it turns out to return a base proxy type, the assignment won't compile, so the build will confirm it right away. The proxy is still resolved from the current site's service context, which keeps the existing comment accurate. The KeywordQuery is built from it inside the same using block.

In the same spirit, the web part that sets the stylesheet href currently copies this.csslink into a local named link before adding the attribute. I'm calling csslink.Attributes.Add directly there. The cssUrl built from the site collection URL and the timing just before render both stay as they are. Nothing else should need to change, apart from checking that no other references to the old locals remain in their methods. A test, or a quick render comparison, should show that the result HTML stays identical, meaning the span JBean, anchor and image nesting, the Clear div with blank.gif, and the CSS link href. It should also confirm that keyword queries still return results through the resolved proxy.